The file-import message service never forgets a subscriber. When a client that subscribed for callbacks goes away, every later notification (messages, progress, start, end, cancel, ping) to it throws. That exception stops the loop, so any subscribers after it hear nothing. It also propagates out to the caller, which then skips the remote notification that normally follows. A single dead client should not break notifications for everyone else. Dead subscribers should be dropped, live ones should keep receiving every event, and a subscribe arriving while events are being sent should not cause failures.

Today, Subscribe adds the callback channel to m_subscribers with no synchronization. Each of ShowMessage, ShowProgress, StartProcess, EndProcess, CancelProcess and Ping iterates that list directly and invokes the callback. The comment in ShowMessage already admits the flaw: subscribers are never removed, and a throwing callback (for example to a closed client) ends the loop. Because nothing catches the exception, it escapes to the caller. Per the comment in the calling file, that means the remote call that normally follows the hosted subscribers is skipped. A second hazard is that Subscribe can run on another WCF thread while one of these loops is enumerating, which would invalidate the enumerator.

I'll route all six notifiers through one private helper that takes an Action<IMessageServiceCallback>. The helper copies the list under a lock, then iterates the copy outside the lock. Each invocation sits in a try/catch; on failure the subscriber is removed from m_subscribers under the lock. I'm not holding the lock across the callbacks themselves, because a slow or blocked client would otherwise stall Subscribe and every other notifier. The snapshot also makes removal during iteration harmless. Subscribe takes the same lock when adding. The catch is deliberately broad: any failure on a callback channel means that client is no longer usable, and the type varies. A subscriber added mid-notification simply misses that one event. Remove on a subscriber that is already gone is a no-op, so two concurrent notifications both dropping it is fine.

The comment in ShowMessage gets rewritten to describe the new behaviour. The caller's comment about hosted subscribers also needs updating, since the remote call now always follows. A test should register three fake callbacks with the middle one throwing. After one notification the first and third should have been called. After a second notification the middle one should not be called again. The notifier itself must not throw.